The port-probing setup in the ArduinoFinder constructor is hard to read. It projects each port name into an anonymous object holding an oddly named captured variable and a copy of the token, then projects again to start tasks. Make it plainly readable without changing which ports are probed or how cancellation works.

Right now the constructor maps `SerialPort.GetPortNames()` into anonymous objects holding `capturedPortName` and `token`, then maps those into `Task<PortReport>.Factory.StartNew` calls that run `QueryPort` with the same token. The middle step looks like a workaround for closure capture, but C# gives each iteration of a lambda parameter its own value, so `portName` can be captured directly. The token comes from `_cancellationTokenSource` and is the same for every port, so I read it once into a local before the query. Each probe still gets its own port name and the shared token, for both `QueryPort` and `StartNew`. That keeps the existing comment about per-lambda port capture and shared cancellation accurate.

Behaviour stays the same. One task per port, started eagerly by `ToList`, and each is cancellable through the shared source. This goes with the other naming cleanups: `_messageBuffer`, `sb`, `possibleReports` and the `mode` parameter, whose named-argument callers must be renamed too. A test should check that each port name reaches exactly one `QueryPort` call and that cancelling the source stops probes that have not started.